Side-rail anti-sag members currently stop short of the rails. Struts and diagonal braces end where they meet an imaginary box around each rail section instead of the rail itself, so on lipped or open sections they leave a gap to the web. For C-section rails, the rule also reports that no rail end is flush with the web. That is wrong for the TallC case, where the bottom rail is. Members should run to the actual rail material, and the flush-web result should match the real geometry, so the fabricated parts fit.

Today Axis.IntersectWithBeam treats every host as a solid box, profile width along the beam's Y and depth along Z, centred midway between its ends, and returns the nearer slab crossing. For a cold-rolled C or Z rail that box face sits at the flange tips, not at the web. So the SRS strut in the eaves case starts at y 30.9 and ends at 1767.5 instead of reaching the rail material. The brace stops at 32.5 and 1767.5 for the same reason. The flush-web decision probably relies on the same crossing. Because the box makes every rail look filled out to its full width, the TallC C-section reports "None" when its bottom rail actually meets the strut at the web.

I want the crossing to follow the section's real outline: web, flanges, lips, and a hollow section's walls, placed as the host places them. I would rather not patch the box with per-profile offsets in the anti-sag code, because the vertical rat column struts and rail cleats use the same intersection and have the same gap. Separate pieces that touch or overlap should join into one solid, so an internal joint between web and flange does not count as a crossing. Rays that graze a face also need a small tolerance so they still register a hit.

The tests should pin the new end points: the strut from (3014.0,-0.8,-10.0) to (3014.0,1799.2,-10.0), the brace from (2900.0,0.8,35.0) to (50.0,1799.2,35.0), and "Bottom" for TallC, with Eaves still "Both". The VRatColumn expectations shift the same way. RailCleat3 probably accepts fewer rail ends once the flanges are real, so its count needs a fresh look.